The Clone methods on BaseMan and BaseEquip build their copy in a local named AportN, and BaseMan's skill loop iterates with isSpell_Man. Neither name says what it holds. AportN reads like an unrelated abbreviation, and isSpell_Man looks like a boolean even though it is a skill. Anyone reading or extending these copy routines has to stop and work out what the variables are. Rename them so the code is easier to read. Cloning must behave exactly as it does now: every field is copied the same way, nothing is added, and nothing is dropped.

BaseMan.Clone creates a new BaseMan and copies Name, Id, Info, Lv, HpMax, Hp, Power, Attack_CD, Crt, Evd, Energy, XuanYun, Where, isLive, isPlayerMan and ChangeShuXing_YiChu_Attack_CD. It fills the clone's Buffs and ChangeShuXing_YiChu arrays by index. It also walks Skills and adds a Clone of each non-null entry. All of this goes through a local called AportN, and the loop variable is isSpell_Man. BaseEquip.Clone follows the same pattern with the same AportN local. The names give the reader no hint of what the variables hold. The "is" prefix on a BaseSkill variable is actively misleading.

The fix is a plain rename. I'll call the clone tMan in BaseMan and tEquip in BaseEquip, and the skill loop variable tSkill. The short "t" prefix for a temporary, followed by the type, keeps the two methods parallel, so each one tells you what it builds. A larger cleanup, such as a copy constructor or MemberwiseClone with fixes for deep copying, would change behaviour and is out of scope here. The existing comments already point out some quirks. Null skills get dropped from the list, which can shift indexes. BaseSkill.Clone is shallow, so Owner still refers to the source man. The array copies also depend on the clone's arrays having matching lengths, four for Buffs and three for ChangeShuXing_YiChu. I'll leave all of that as it is and keep those comments next to the same statements.

Since both files share the AportN pattern, I'll rename them together so they stay consistent. The names are local to each method, so no callers need to change. I should still search the project for any other Clone method that uses AportN, so that the naming doesn't end up half-converted.

Tests should pin down that behaviour is unchanged. Cloning a BaseMan with some null Skills should still give a list without the nulls. Buffs and ChangeShuXing_YiChu values should be copied. BaseEquip should still keep null slots in its three-slot Skills array and clone the non-null ones. Ideally these tests pass the same way before and after the rename.